On Android, the chat page ignores a request that names a specific conversation. It keeps showing whatever conversation it already held. A link or navigation that carries a conversation id should open that conversation on Android too, and be looked up and checked the same way as on other platforms.

Right now the request handler sets refreshNeeded and returns true as soon as IsRunningOnAndroid() is true. So _conversation is never looked up from the request and never checked. On other platforms the code calls findConversation(r) and compares the previous ConvID with the new ID to decide whether a rebuild is needed. Android never gets that far, which is the bug when PARAM_CONVERSATION_ID is present. The early return still makes sense when no id is given, because the mobile view is built with its conversation elsewhere. I will keep the early return only when the request lacks PARAM_CONVERSATION_ID.

When the id is present, Android falls through to the normal lookup. refreshNeeded is already true at that point, and the final assignment would overwrite it. So I will OR the existing value in, and Android always rebuilds as before. Other platforms start without that flag set on this path, so probably only the id comparison decides for them. Whatever validation sits between the lookup and the end of the method now applies on Android as well. I have not checked what it does when no conversation is found and still need to look. Tests should cover four cases. On Android with no id, the handler returns true without a lookup. On Android with a valid id, _conversation switches and refreshNeeded is true. On Android with an unknown id, it follows the non-Android outcome. Non-Android behaviour stays the same.